The cost-calculation report screen (RptRelatorioApuracaoCustos) no longer builds against the current Brabevex form framework. The framework's IFrmBrabevex and IFrmBrabevexNet contracts now expose the form's frame controls as read-only, under names ending in Ctrl: the title label, the actions panel, the three tool panels and the footer. The close step also now hands back the dialog result and the close confirmation as outputs. The screen needs to meet these contracts so it compiles and opens, shows its frame and controls, and closes the same way as before.

This report form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each member forwards to the matching member on the form or on FrmBrabevexReport. The title label, actions panel, description line, state button, the three tool panels, the footer panel, and the close, help, tip, footer-message and footer-sign controls all have both a getter and a setter that pass straight through. On close, the form calls componBrabevexFrm.ClosePre with dialogResult and bCloseConfirm passed by ref, then Close, then ClosePos.

The framework contract has changed. The interfaces now name the panels and the label BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl. None of the frame members has a setter any more, so forms can no longer replace the framework's controls. ClosePre now declares its two parameters as out. The explicit implementations here point at member names and accessors that no longer exist on the interfaces, so the class stops compiling. Another relatorio form in a different namespace needs the same adjustment, which shows this is a pattern change and not a one-off fix.

I keep the explicit-implementation style and the same forwarding targets, this for the IFrmBrabevex members and base for the IFrmBrabevexNet ones. Only the names change, and each setter goes away. I could move to implicit members on the base class, but that would go against the shape every other form in the project follows, and the base class still owns the controls. I can't keep a setter "just in case". An explicit implementation can only implement accessors the interface declares, so a leftover set block would be a compile error. The members whose names don't change, such as BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl, keep their getters and only lose their setters. The DialogResult forwarding and BrabevexAcceptCtrl don't change here.

For the close path, I switch the call to out. This changes what the call means. Whatever dialogResult and bCloseConfirm held before the call no longer reaches ClosePre, which must now assign both. If anything before that call set one of them on purpose to steer ClosePre, that behaviour is gone, and I still need to check that nothing does. The comment above the call still says ClosePre fills the values "through ref". That wording is now slightly stale, though its main point still holds: Close uses what ClosePre produces, so ClosePre, Close and ClosePos must stay in that order. I'll check the comment's wording when I touch the call.

FrmBrabevexReport presumably already exposes BrabevexFormLabelCtrl, BrabevexActionsCtrl and the Tools*Ctrl and FooterCtrl members, because the framework change brings them. If any code elsewhere in this form or its designer section still assigns to the old Frame or PanelFrame names, or through an interface setter, it needs a look. Every other form that implements these interfaces will break the same way until it gets the same edits. The new screens in this change set are presumably written against the new contract from the start.

To verify, the project must compile. Then, at runtime, I open the report and check that the title, actions panel, all three tool panels, footer message and footer sign come from the framework and lay out as before. I also close the form both ways, with and without confirmation. ClosePre's outputs should drive Close, so that cancelling a confirmation keeps the form open and the dialog result returned to the caller matches the button used.